The binary reader in the InOutStream namespace works, but its read methods are hard to follow. Almost every integer reader stores its result in a temporary named answ, answ2 or answ3 and then returns it at once. The matrix readers use names like mark and markAry that have nothing to do with matrices. The string readers do the same store-then-return dance. I'd like this cleaned up so the code states its intent plainly. Nothing may change in what is read, in byte order, in the values returned, or in the early-return behaviour. This is purely a readability pass before further work on the stream classes.

Right now each integer reader in this class guards against a short read by returning 0 early. It then assembles the value from _cacheByte with masks and shifts, little-endian, byte 0 lowest. The result goes into a local whose name carries no meaning. ReadLong and ReadULong build two 32-bit ints, answ and answ2. They combine them into answ3 by casting the low half through uint, which stops sign extension, and shifting the high half left by 32. ReadMatrix4 fills a Matrix4x4 called mark from sixteen ReadFloat calls. ReadMatrixArray fills markAry. The two string readers decode into answ with GB2312 or UTF8NoBom and return it.

The problem is naming and needless indirection, not behaviour. A temporary that is returned on the very next line adds nothing. Where a temporary actually does something, as with the two halves of a 64-bit value, a name like answ2 hides its role. So the rule I'll follow: when a local is only returned, return the expression directly. When a local carries meaning, rename it. In the 64-bit readers the two halves become low and high, which says exactly what the shift-and-or does. In the unsigned int reader I'll keep a local but call it value. That keeps the int-then-cast-to-uint step visible instead of folding a cast around a long OR expression. The matrix locals become matrix and matrices.

I thought about going further and replacing the hand-written shifts with BitConverter, which a sibling reader in the EProto namespace already uses. I'm not doing that. BitConverter follows the machine's endianness, while these shifts are explicitly little-endian. Swapping them would be a behavioural change, not a readability one, and it belongs in a separate, deliberate step. I'm also leaving the early-return-zero checks and the checkCount calls alone.

The edge cases to keep intact are the casts. In ReadShort and ReadUShort the (short) and (ushort) cast must still wrap the whole OR expression, not just the first operand, so the high byte's sign is handled the same way. In ReadLong the expression (uint)low | ((long)(uint)high << 32) must keep both uint casts. Without them a negative low half would sign-extend and corrupt the upper 32 bits. ReadULong needs the same care with its ulong shift. The GB2312 string reader calls base.Read and the UTF-8 one calls Read. I'll keep that distinction as it is, because this pass shouldn't decide whether the difference matters.

Related tidy-ups go along in the same spirit. In the EProto reader I'll drop a stray double semicolon in ReadUShortNoOffset and a redundant (int) cast on _Position in the ReadString overloads; that cast is probably a no-op, but whether _Position is already an int needs a quick check. In the writer's WriteBoolean I'll drop the pointless (byte) casts on the literals 1 and 0. None of these touch output.

For tests, round-trip coverage should pin down byte order and sign handling. Write known values with the writer, or build byte arrays by hand, and read them back. Cover negative ints and shorts, ushort values with the high bit set, and uint values at or above 2^31. For longs, include values whose low 32 bits have the top bit set, because that is exactly where a lost uint cast would show. A short buffer should still yield 0. A matrix read should return sixteen floats in index order. Both string encodings should decode a sample non-ASCII string correctly.